The gross profit report's work-in-progress listing has no test coverage. A job card that is contracted but not completed by the report date should appear with its sale price, contract price, payments received up to that date, the outstanding balance, and its brick and cartage costs. Regressions here would go unnoticed, so this behaviour needs a test.

The GrossProfit form has a work-in-progress action, wired to button3_Click, that reads its cut-off from dateTimePicker4. Other report tests in this class cover things like history by year, but nothing checks the work-in-progress rows. I write a test that builds a card contracted on 2044-01-10 with sale_price 8700 and contract_price 10000, and a job with rands_brick 3000 and rands_cartage 200. It also gets two payments, 4000 on 2044-01-15 and 6000 on 2044-03-01. With the picker set to 2044-02-01, only the first payment falls before the cut-off. So the row should show 4000 received and 6000 still owed, which pins down that payments after the date are excluded and the balance is contract price minus what was paid.

I drive the form the same way the neighbouring tests probably do: through the existing helpers jobcard, job, save, login, snapshot, find and number, and Database.field and Database.call for the private control and handler. I find the row by card id in column 0 and compare columns 4, 6, 7, 8, 9 and 10 as numbers, so formatting can't break the test. No production code changes.